In the virtual order item's setter, the incoming order is held in a local called `old`, although it is the new value being assigned. The earlier order is a separate `prev`, so a reader easily mistakes which order the leg labels, coefficients and strategy lookup read from. The strategy result is also held in the unclear name `straty`. I want these locals to say what they hold, so the setter reads correctly and is easier to maintain. Behaviour must not change. This goes with similar naming cleanups in the neighbouring interface classes.

The setter first stores the incoming order and corrects `_lastStatus` from `value.Status`. It then copies `value` into a local named `old`, next to `prev`, which really is the previous order and is compared with `value` on `OrderQtys` to compute `newOnly`. After that, most decisions read from `old`: `InvertOnInterface` picks `buyIdx` and `sellIdx`, `TargetStrategy` drives the coefficient switch, the RelaxPrice and RelaxPriceLegs branches read `OrderBuyDif`, `OrderBuyPerc`, `OrderSellDif` and `OrderSellPerc`, and the same local goes to `Utils.GetUiStrategy` and `DataManager.GetStrategy`. So "old" is simply the wrong word. Anyone reading the RelaxPrice branch would think the coefficients come from the order being replaced, when they come from the one being set.

The fix is to rename that local to `newVo`. That pairs clearly with `prev` and matches the `vo` naming used across these classes. I also thought about dropping the local and using `value` directly. That would also be correct, but it touches the same lines and loses the contrast with `prev` that makes the code readable, so a descriptive local is better. `straty` becomes `strategy`. That is the obvious word, and it does not clash with the `Robot.Strategy` namespace used in the unknown-comparer fallback, because C# tells the two apart by case and the namespace is fully qualified there. I still need to check that no field, property or other local named `newVo` or `strategy` already exists in this member's scope, so the rename does not shadow anything.

This is purely a rename. The conditions stay the same, including the `_symbolIndex` cases 0 and 1 and the test `!_revCoef.HasValue || SymbolIndex < NumLegs / 2` that chooses the direct or inverted comparer. The StopLoss branch keeps reading `_vo.PriceStopLoss` rather than the local, and I leave that alone. The comment above says `_vo` has been assigned by this point, so the values probably agree, but matching them is not part of this task. The empty catch around `GetStrategy` and the `strErr` out parameter also stay as they are.

One oddity shows up more clearly with the new name. The `newVo != null` check inside the RelaxPrice branch can never be false, because `newVo.InvertOnInterface` has already been dereferenced above it. It is redundant, not harmful, and removing it is a separate decision, so I keep it unchanged rather than mix a logic edit into a rename.

The other interface classes get the same kind of cleanup: `rof` becomes `roItem`, the misnamed `assumption` becomes `server`, and names like `temp`, `obj`, `s` and `group` become descriptive ones. Those are independent local renames in their own methods. Nothing in this setter depends on them, and there is no shared symbol to keep in step. The compiler will catch any use of the old names I miss.

Since behaviour must not change, the existing tests for this item should pass untouched. A test worth pinning down sets an order with RelaxPrice and checks that leg 0 takes `OrderBuyDif` over `OrderBuyPerc`, that leg 1 takes the sell fields, and that the values come from the newly set order, not a previously set one. A second test sets a revert coefficient on a four-leg strategy and checks that legs 0 and 1 get the direct comparer and legs 2 and 3 the inverted comparer.